The ReportSection view crashes when its DataContext is set to null or to something other than a ReportSectionViewModel. This can happen while the view is being torn down, during template recycling, or at design time. Instead of throwing, the view should tolerate a missing or foreign DataContext and show no warning message, and it should keep working normally when a real view model is assigned.

Right now the ViewModel property hard-casts DataContext to ReportSectionViewModel. If DataContext is some other type, the cast throws InvalidCastException. If DataContext is null, the cast succeeds, but OnDataContextChanged then dereferences ViewModel to subscribe to WarningMessageVisibilityChanged and throws a NullReferenceException. OnWarningMessageVisibilityChanged has the same exposure because it reads ViewModel.ShowWarningMessage. The doc comment even states the assumption that the new DataContext is a non-null ReportSectionViewModel. I'll switch to an as-cast so ViewModel becomes null for any unsuitable context. Then I'll guard the subscription with a null check and make the handler return early when ViewModel is null.

The handler clears WarningMessageTextBlock.Inlines before that check, so an unsuitable context still wipes any stale warning text. That's the behaviour I want. The immediate render call in OnDataContextChanged stays unconditional. I'm deliberately leaving the never-unsubscribed handlers alone; fixing that means tracking the old view model, which is a separate concern. I'll only update the comment so it states the new contract. Tests should pin down three things. Setting DataContext to null or to an unrelated object must not throw and must leave the text block empty. Assigning a real view model must still subscribe and render the warning. Switching from a view model to null must clear its text.